Writing a pipeline step for DataflowRequestProcessor is awkward today. The only accepted step shape takes the wrapped Tls13Result input and must return a wrapped Tls13Result output, so every step has to unwrap and rewrap results by hand, even though error inputs are already turned into error results before a step runs. Steps should be able to take the plain input value and return either a plain or a wrapped output, with or without the execution context and filter predicate. The processor also needs to build against the renamed request-context and naming members.

Right now the processor is built from a function that takes a Tls13Result<T0> and the state T2, and optionally an IExecutionContext, and returns a ResultBox<T2, Tls13Result<T1>>. The existing constructors take that function, with or without a canUseFunction filter, plus the outputPattern handlers. Anyone whose step only works on the success value still has to read .Value and wrap the result themselves. That is boilerplate and easy to get wrong. The class already has UnwrapDataflowMessages, which turns a Task<ResultBox<T2, T1>> into the wrapped form. So the conversion already exists and only the entry points are missing.

My plan is to add constructor overloads for each useful combination. The input can be plain T0 or wrapped Tls13Result<T0>. The output can be plain T1 or wrapped Tls13Result<T1>. The IExecutionContext argument can be present or absent. Each of these comes with and without canUseFunction. The fully wrapped-in, wrapped-out shape already exists, so it is not repeated. Each new constructor sends its function through a private static Adapt overload and then chains to the existing constructor. The pipeline logic then stays in one place and nothing downstream learns about the new shapes. I prefer this to a set of factory methods or a subclass per shape. Chaining keeps a single construction path, and the `this(...)` pattern in the existing constructors already points that way. The canUseFunction predicate stays typed on Tls13Result<T0> in every overload, because filtering can reasonably depend on whether the input is an error.

Reading input.Value in the plain-input adapters relies on one invariant. ProcessAsync turns error inputs into error results before the step is called, so the step never sees an error. I will write that down in a comment next to the adapters, because anyone who later changes that ordering would break these adapters silently. The adapters that output plain T1 use UnwrapDataflowMessages, so plain outputs become success results. The plain-in, wrapped-out adapters only need to pass input.Value through.

One risk is overload resolution. Several constructors now differ only in the parameter or return type inside the Func. Callers passing an untyped lambda may hit ambiguity. Method groups and explicitly typed delegates should resolve fine. I need to check the call sites, including the factory that TlsSession2 now calls as CreateFilteredTransform, and make sure each one picks the intended overload.

The same rename pass that touches the controller and the retry-policy interface reaches this file too. The check that runs before ProcessPartialAsync reads requestContext.Outcome, requestContext.Cancellation and Name2. Those need to become Completion, CancellationToken and Name. The order stays as it is. The completion check comes first and throws an AlertException carrying the completion's exception, and only after that is cancellation checked. A finished context is therefore reported as finished and not as cancelled. The controller's properties are being renamed the same way (Name, HandshakeTask, Completion), and other files probably need the matching updates.

Tests should cover several things. A plain-input step receives the unwrapped value. An error input never calls the step and still produces an error result. A plain T1 return comes out as a success result. The context-taking variants get the execution context passed through. The canUseFunction overloads still apply their filter. For the renamed check, a completed context should throw AlertException with the processor's Name in the message and the completion's exception attached, even when cancellation has also been requested.